In the off-screen indicator code, the inset that keeps the arrow inside the screen edge is stored in a local called `height`. That name is misleading because the same value is applied to both x and y. Renaming it to describe its real role would make clamping easier to read, with no change in behaviour.

When the target's screen position is beyond an edge, the indicator clamps x and y. A local `height`, set to 10, serves as a uniform inset. A target off the right side gets x = Screen.width - height, and one off the left gets x = height. The same applies vertically. The name suggests a vertical dimension or a sprite size, yet the value is also used on the horizontal axis. The comment above already calls it keeping the arrow 10 pixels inside the edge, so `margin` is the accurate name. I'm renaming it rather than introducing a field, because the goal is readability only. A serialized field would be a separate decision, since it changes what the inspector exposes.

This is a pure local rename of four uses. The value stays 10, and each comparison against Screen.width, Screen.height and 0 stays exactly as it is. The other files getting similar renames, such as `num`, `array`, `main`, and misspelled method names like `DetroyEnemy` and `SpawRand`, need their callers updated in step. Those are separate, though. For this method, a test could check that a target past the right edge of a 1080-wide screen still gives x = 1070. It could also check that a negative coordinate still gives 10.